The arena matching screen still asks for hero decks using the old deck type names FAIR_ARENA and REAL_ARENA. The deck types are being consolidated into one set, where fair arena is ArenaFair and normal arena is Arena. These old names no longer match, so matchmaking must pick the correct arena deck, fair or normal, under the current names. It also carries leftover imports that nothing uses.

Today ArenaMatchingUI chooses the deck in two places. When it builds the battle scene, it calls HeroDeck.GetDeck with either the fair or the real arena type, depending on isFairMode, and collects the set skills from that deck. When the battle response arrives, it derives a deckType from _arenaMode equal to ARENA_FAIR_RANK and passes it to GetHeroDeckDataString. Both places use FAIR_ARENA and REAL_ARENA. The eHeroDeckType enum is being reorganised around ArenaFair and Arena, the names the rest of the game now uses: ArenaGData clears the ArenaFair deck, the realtime PvP init picks ArenaFair or Arena, and GetHeroDeckDataString now defaults to ArenaFair. So this file has to switch to the same names.

I keep the branching logic exactly as it is and only swap the names: fair goes to ArenaFair, otherwise Arena. I don't collapse the two lookups into a shared helper, because that is more than this rename calls for. The eNetData.msg and P31RestKit usings appear unused here, so I drop them; a compile will confirm it. A test should check that fair and normal arena modes each resolve to the deck the player edited for that mode, and that the deck string sent to battle matches.